The ellipse layer's view model is out of step with the rest of the layout editor. It sits in an unrelated views namespace and is built on older base, manipulator and brush types. It also looks up its position, size and rotation properties through names declared on EllipseLayer itself, not through the shared layout property keys. The star layer's view model is being brought into the layout editor's view-model area in the same way. The ellipse should match it so that every shape layer is organised, manipulated and edited alike. Behaviour for users must not change.

Today EllipseLayerViewModel lives in App.Views and derives from AnimatorLayerPropertiesVM. Its constructor builds a BoundsDragManipulator. It wires that manipulator's Top, Left, Width, Height and Rotation properties by indexing Properties with EllipseLayer.TopPropertyName and its siblings. Fill, Stroke and OpacityMask are each wrapped in a BrushPropertyViewModel built from the layer's DesignValue, the undo context and the view model itself. None of this is broken in isolation. The problem is that StarLayerViewModel is moving to Cocktail.ViewModel.LayoutEditor, onto LayerViewModel, RectangleManipulatorViewModel and BrushHolderViewModel, with keys from Cocktail.Properties.Layout. If the ellipse stays behind, two shape layers that do the same job follow two different models.

So I move the class into Cocktail.ViewModel.LayoutEditor and rebase it on LayerViewModel. I swap the manipulator for RectangleManipulatorViewModel, keeping the same (this, ParentLayout) arguments and the same five properties. I change the three brush properties, their backing fields and their construction to BrushHolderViewModel, keeping the same constructor arguments. I keep the class's shape otherwise, with plain get/set properties, rather than reworking it further. The goal is parity with the star layer, not a redesign. One detail: inside the class, the bare name Properties resolves to the inherited property collection, not the namespace. That is why the layout keys have to be written fully qualified as Cocktail.Properties.Layout.

The main risk is the property lookup. Properties is indexed by key, so the shared layout keys must resolve to the same entries that EllipseLayer's own names resolved to. If they differ, the indexer probably throws or returns the wrong property, and the manipulator breaks as soon as an ellipse is selected. I need to confirm that the collection LayerViewModel builds for an EllipseLayer registers its top, left, width, height and rotation under the Cocktail.Properties.Layout keys. I also have to check that LayerViewModel exposes Manipulator, ParentLayout and Properties the way the old base did, and that nothing in the old base beyond these members was being relied on.

Elsewhere I need to look at whatever constructs EllipseLayerViewModel, and at any data templates or view lookups keyed on the App.Views type or on BrushPropertyViewModel. Their namespaces and type references will need updating. A test should build the view model from an EllipseLayer and assert that each manipulator property is non-null and is the matching layer property. It should also assert that Fill, Stroke and OpacityMask wrap the layer's design values. Finally it should check that the layout editor still resolves a view model and view for an ellipse layer.